The Coded UI extension names the DevExpress property grid control and its elements "Melnolial" throughout. That term appears in type names, filter classes, property providers, enum members and comments. It is unclear and does not match the control's real name, VerticalGrid. Readers cannot tell what it refers to, and it cannot be found by searching for the control's actual name. I want every use across the action filters, property providers and related types renamed to "VerticalGrid" / "vertical grid", and I want recording behaviour to stay exactly as it is today.

Today LastActionManager.ProcessRule sends actions whose target is a MelnolialGridElementBaseTechnologyElement to MelnolialGridElementActionFilter. After every branch it calls IfElementIsMelnolialGridControlActiveEditorCancelPostValue and then EditValueChangedEventObserver.Observer.CorrectRecentSetValueActions. That helper checks whether the last action's DXParent is a MelnolialGridTechnologyElement, and when an Escape SendKeysAction sits above a SetValueAction it removes the SetValueAction. The logic is fine. The problem is only the name: "Melnolial" is an unclear term for the vertical grid, and the comments repeat it.

I am renaming, not restructuring. The element classes become VerticalGridElementBaseTechnologyElement and VerticalGridTechnologyElement, the filter becomes VerticalGridElementActionFilter, and the enum becomes VerticalGridElements. The helper becomes IfElementIsVerticalGridControlActiveEditorCancelPostValue, and the doc comments say "vertical grid". This file cannot compile alone, because the types it references are being renamed elsewhere. So the rename has to reach the element filter class and the property providers' type checks and SetPropertyValue dispatch. It also has to reach the scroll-bar special case that tests the parent grid type, and the customization list box item filter that writes VerticalGridElementActionFilter.oldParentRowName and oldRowVisibleIndex and calls RowDragFilter. The protected helper may be referenced from subclasses, so I need to search for callers. Any string names used in generated code or search properties also need a check. If they encode the old type name, renaming them could break recorded tests, so those probably stay as they are.

The order of the type-check branches and the post-branch corrections must not change, and ProcessRule still always returns false. A test should record a click on a vertical grid cell and confirm it still reaches the element filter. It should also confirm that pressing Escape in a grid editor still removes the SetValueAction just below it.